The alliance contribution tab sends requests when it opens, but it never shows the player's contribution points. Only the description text appears. The tab should show the player's points once the server answers, so players can see how much they have contributed.

Right now AllianceContributionMediator.OnShow sets the description and sends two empty requests through ScreenRequests: the donation list and the player's donate points. Nothing on the tab ever reads a reply, so the points are fetched and then dropped. The donation list request probably feeds nothing this view uses, so I drop it instead of carrying along traffic with no consumer. I'll check that nothing else relies on the tab sending it.

For the points, I'd rather not wire a listener into the mediator. ScreenRequests.SendEmpty can take a completion callback. In that callback I set View.lblPoints from App.ProxyMgr.AllianceProxy.donatePoints. That means the proxy has to store the value from the response before the callback runs, and I still need to confirm that ordering. It is the same pattern the tournament rank dialogs now follow through their proxy callbacks.

If the tab hides before the reply arrives, the label is simply written while hidden, which seems harmless. A test should open the tab against the server and assert that lblPoints matches the player's donate points.